The test helper for modal windows can only close each dialog that an action opens and report how many there were. Tests cannot fill in an edit form, press its keys, or answer the message box that form raises itself, so the master-data screens cannot be driven through their toolbars the way a user drives them. Tests should be able to answer each dialog in order, including dialogs opened by those answers, and check each dialog's title. The existing close-and-count behaviour must keep working.

Right now CerrandoDialogos starts a 100 ms Timer. On each tick it closes every open form whose Modal flag is set and adds one to a counter. Nothing can act on a dialog before it closes, and a form that stays open until the next tick would be counted a second time. The new master-data tests need to open an edit form with a key, type values into its boxes, and press F11 or DEL. Sometimes that form then raises its own modal message, and that message needs answering too. So I want a helper that takes the action plus an ordered set of answers, where the n-th modal window gets the n-th answer. I will keep a HashSet of forms already seen so each window is counted and answered only once. Any window beyond the supplied answers gets closed, as before.

The answer can't run directly inside the Tick handler. It would open nested modals, or press keys that close the form, while the tick is still walking the list. So I schedule it with BeginInvoke on the dialog. That way it runs from the message loop, and the timer keeps firing for any windows it opens. Returning the titles lets tests check which dialogs appeared and in what order. CerrandoDialogos becomes a wrapper that passes no answers and returns the count, so existing callers keep working. A test should pin that answers go in order, that nested dialogs get answered, and that unanswered ones are closed.